The cutting code still refers to its core types by opaque placeholder names such as FentavanGClass130, FentavanGClass87, FentavanGClass139, FentavanGClass129 and FentavanGClass140. These tell a reader nothing about what the types hold: a cut-line chain node, a positioned node in the cut tree, a cutting pattern, the overall cut result, a list of patterns. That makes the nesting, tree-building and layout code hard to follow and risky to change. The wanted outcome is that these types carry descriptive names everywhere they are used, with no change in behaviour.

Today PartNester builds a chain of cut-line nodes in BuildCutChain and CreateCutNode, walks a positioned tree in PlacePartTree and AddStripLines, and inspects patterns in SyncStripRotation, GetStripSize and IsOffcutStrip. The logic reads well, and its comments explain the offcut closing lines and the per-layout reset of rawLines and lineKeys. The types it passes around are the problem. A method signature like BuildLayoutCuts(FentavanGClass139 layout) returning FentavanGClass130 hides the fact that a pattern goes in and a cut-line chain comes out. The same opaque names run through the layout engine base, the strip-merging code and CutTreeBuilder.

What I am fixing is readability. The code already gives strong hints about what each type is. CutTreeBuilder.Build returns the FentavanGClass87 tree, and its nodes carry sizes, positions and a parent, so that type becomes CutTreeNode. FentavanGClass139 holds a part in gclass137_0, an orientation flag bool_0, and links to neighbouring patterns, so CuttingPattern fits. FentavanGClass130 is what CreateCutNode fills from a CutLine and what BuildCutChain strings together through method_8, so it becomes CutLineNode. The public field gclass129_0 hands out per-sheet nodes through method_12 and is the top-level result, so its type becomes CutResult. In the other files I also rename FentavanGClass140 to PatternList, since it is indexed by layout, and FentavanGClass111 to Knapsack.

I am renaming the types but leaving member names such as method_8, int_2 and gclass139_0 alone for now. Renaming members too would spread into far more call sites and make this harder to review. Meaningful type names are the bigger win for the least risk. Field and parameter names like gclass129_0 and gclass87_0 stay as they are for the same reason. Only their declared types change.

Because this is a pure rename, behaviour must not change. The things to watch are completeness and collisions. Every declaration, local, parameter, return type, `new` expression, cast and generic argument across the project has to move together, or the build breaks. That includes the abstract vmethod_2 in LayoutEngineBase and all its overrides, the MergeCandidate struct fields, and CutTreeBuilder's CreateNode, AssignPositions, ShiftAll, TryShift and FindSpaceY. The new names must not clash with anything that already exists in the same namespaces. I will check for an existing CutResult, Knapsack or PatternList before settling on them. If any of these types is reached through reflection or serialised by name, that also needs a look, since a rename would break it quietly. method_77 is public and takes the tree node type, so any outside caller has to be updated as well.

Local variable names that still echo the old type names, such as fentavanGClass139 in AddLengthRemainder, will still compile. I will leave them in this pass rather than widen the change, though they are candidates for a later cleanup.

For testing, no new assertions are needed about behaviour beyond what already exists. The key check is that the solution compiles with no leftover references to the old type names. After that, a nesting run over a fixed set of sheets and parts should give exactly the same cut lines, part numbering and error message from the layout loop as before. A golden-output comparison of the cut chains produced by BuildLayoutCuts for a few layouts is the best way to pin that down. It should include a layout with offcut strips at the sheet corner, so the closeEdges path is covered.